The callout test suite carries its own copies of two helpers that the example program in IlboCallouts.Example already provides: one that builds a placeholder value for each hook parameter, and one that builds an HttpContext with an in-process session. The two copies can drift apart, so the tests might exercise hooks with arguments the example never uses, or the reverse. The tests should use the example program's helpers so that both drive the callouts the same way and any fix to argument or session setup happens in one place.

Right now the tests hold a private Argument(Type, object) that unwraps by-ref types and maps each parameter type to a fixed value. Strings become "value", longs 3L, and both the Hashtable and the Dictionary get an sControlID of "btnSave". An IContext is the callout itself, IAsyncResult is Task.CompletedTask, and the rest follow the same pattern. CallHooks calls it for every parameter that is not out, passing null for out parameters. There is also a private ContextWithSession that builds an HttpContext over a localhost request and attaches an InProc HttpSessionStateContainer. The two failure tests set HttpContext.Current from it before putting a SessionManager in the session, or leaving it out.

The example program has its own versions of both helpers. Program.Argument takes the ParameterInfo, the callout, a control id and an event name, and Program.ContextWithSession is public. So the test file duplicates logic that already exists in the program it is testing alongside. If the two ever differ, a passing test says little about how the example actually calls the hooks. The fix is to delete the local copies and call the program's versions.

I could keep the test helpers and have the program depend on the tests, or move both into a shared helper class. But the example already owns the logic and the test project can already reach Program. Calling across is the smallest step, and it needs no new type. The test needs to pass "btnSave" as the control id, since the old Hashtable and Dictionary values used that id. For the event name I'll use "click".

The edge cases sit in how Program.Argument differs from the local one. The test used to null out out parameters itself. Now the whole ParameterInfo goes over, so I have to check that Program.Argument still gives null for out parameters, or at least something the hook can overwrite. The ref round-trip check in CallHooks compares each ref argument with what was sent, so the program's values have to hold up under that check the way the old ones did. I also need to check that it still returns the callout for IContext and sensible values for SessionManager, MessageList, VWRequestState and AsyncCallback. A difference there would change what the hooks see. Node() stays in the tests because other tests build XML with it. Once the local helpers are gone, the using directives for Hashtable, StringWriter, Task, the SessionState types and Ramco.VW.RT.State are no longer needed, and IlboCallouts.Example has to be imported.

No new test is needed. The existing theories, CallHooks with its ref round-trip assertion and the two session failure tests, now run through the program's helpers, so they pin down that the example's argument building and session setup are enough to drive every hook. A failure message should land in the session's message list when a SessionManager is present. Nothing should be thrown when there is none.